Adding a record fails now and then because the random key generator in OnAfterAdd throws an OverflowException. It happens when the four Guid bytes read as int.MinValue. Adding records should never fail this way. The keys should still be non-negative and in the range 0 to int.MaxValue.

Today OnAfterAdd takes the first four bytes of a new Guid, reads them with BitConverter.ToInt32, and passes the result through Math.Abs to assign a non-negative Id. Math.Abs has no positive counterpart for int.MinValue, so it throws OverflowException, and that rare draw makes the add fail. The same pattern sits in many entities' OnAfterAdd hooks: Id, Tamanho, CodFidelidadePrograma, EspecieSerie and others. All of them should be fixed together, along with their comments, which describe the exception.

I could catch the exception or loop until the value is not int.MinValue. Clearing the sign bit with & int.MaxValue is simpler and never throws, and every input lands in 0..int.MaxValue. The mapping does change, though. A negative value no longer maps to its magnitude; -5 becomes 2147483643. Any comment that describes the old mapping has to be updated. Collisions stay possible because uniqueness is still not checked. A test should feed in the bytes for int.MinValue and get 0, feed in -1 and get int.MaxValue, and confirm that positive values pass through unchanged.